Timers and countdowns on server units assume a fixed 20-tick-per-second update. Each tick subtracts a hard-coded 0.05 seconds, whatever the server's real frame time is. The heavy MG idle timer, repair kit countdown, gunner disable timer, self-destruction, unload countdown, smoke grenade cooldown and AI repair kit delay all do this. If the server tick rate changes, every one of these timers runs too fast or too slow. They should advance by the server's actual frame time, so gameplay durations stay correct in seconds at any tick rate.

Today each of these per-unit timers moves by a literal 0.05f per update. The heavy MG idle accumulator adds it and is compared against heavyMGDeployedIdleTimeTreshold. The others subtract it: repairKitUsingCountdown, tempDisableGunnersTimer, selfDestructionCountdown, UnloadUnitsCountdown, smokeGrenadeUsageCooldown and repairKitUsageDelay. One comment even says the step assumes a 20-ticks-per-second update. So these values behave as seconds only while the server ticks at exactly 20 Hz. At any other rate, repair kits finish at the wrong moment, self-destruction fires early or late, and smoke cooldowns drift.

The fix is to replace each 0.05f with GameLogic.serverFrameTime, which is probably the server's real per-tick duration. The same swap is happening in the other ServerUnit partial files: walking-dead duration, busyProgress increments, ice-break time, wait checks, factory cooldowns and the prestige timer. All unit timing should use one source. I could instead scale the thresholds to ticks or keep a tick-rate constant in this file, but that spreads the assumption around again. Reading the frame time where the timer advances keeps the configured values in seconds. I should confirm that serverFrameTime is set before any unit update runs, because a zero value would freeze every timer.

The comparisons stay exactly as they are. Repair kit, self-destruction and unload still fire on <= 0. The heavy MG check still uses >=. The gunner timer still clamps below zero back to 0. The smoke cooldown still returns early while above 0. A larger frame time just means fewer ticks to expiry, and an overshoot past zero is absorbed by those checks. The comments that state "0.05 per call" or give tick counts, like the 20-ticks-per-second note here and the "40 ticks" and "100 calls" notes elsewhere, will be stale and should be reworded in terms of seconds.

A test should run a unit at two different server frame times and check that each countdown expires after the same elapsed seconds. For example, self-destruction should set hp to zero and the repair kit should clear gunDamaged. It should also check that at a frame time of 0.05 the behaviour matches today's tick counts exactly.